The hot-update downloader cannot be tested against misbehaving servers: one that sends no Content-Length and just closes, one that drops the connection partway through a body, or one that answers a resumed request with 206 Partial Content. The normal update test server always answers correctly. Tests need to script such raw HTTP replies so that download completion and resume-on-retry can be checked.

Today the test helpers can only start the real update server through Serve. That server frames every response properly, so it cannot send a body shorter than its declared Content-Length, or omit the length and rely on the connection closing. I want a small helper that listens on the same Port that HTTP_PROXY names, so a request to any made-up host reaches it. For each scripted response it accepts one connection, reads the request up to the blank line that ends the headers (a GET has no body), writes the raw bytes and closes the socket. Closing is what gives the client its end-of-stream, and that is how a truncated body shows up. I set ReuseAddress because Serve may have just used the port in another test. The listener stops once every response is sent.

It returns a Task, so a test can await it with a timeout and confirm every scripted connection was used. That matters for the resume case: the third reply only gets consumed if the retry really issues a second request. The helper does not inspect the Range header, so the test relies on the 206 reply and the final file contents. The test should pin down four things. A body with no length arrives whole. A cut body raises an IOException and leaves no final file. The retry completes the file. All three connections happen.